The client-side aliases in the skill main type enum are being renamed: active_melee becomes acttive_melee, active_Fire becomes acttive_Fire, and active_Grenade becomes acttive_Generade. The unit properties that report whether the active skill is melee, firearm or grenade still use the old names, so they will stop compiling. They need to keep reporting the same results under the new names, because gameplay code relies on them.

Right now IsActiveMelee, IsActiveFirearm and IsActiveGrenade each check that SkillComp and its activeSkill are non-null. They then compare activeSkill.Config.skillMainType against active_melee, active_Fire and active_Grenade. In the enum these are only aliases. active_melee shares its value with EMT_MELEE, MELEE and Normal. active_Fire equals EMT_FIREARM, GUN and Shot. active_Grenade equals EMT_THROWING, THROW, Hit and EXORCISM. Once the enum drops the old alias names, these three getters no longer build. The fix is only to point them at acttive_melee, acttive_Fire and acttive_Generade. The underlying values do not change, so the behaviour stays exactly the same.

I could compare against the EMT_ constants instead. That would make the properties immune to future alias renames. The enum's comment marks these aliases as the names the client uses, though, so I'm keeping the client code on the client names. The spelling of the new names is unclear, but it probably has to match something else. I'll reproduce it exactly, including "Generade".

I still need to search the project for any other use of the three old names, since every one of them will break the same way. A test should set an active skill whose skillMainType is EMT_MELEE, then EMT_FIREARM, then EMT_THROWING, and assert the matching property is true and the other two are false. It should also check that a null SkillComp or a null activeSkill yields false for all three.